The trace-ready signal raised when a channel's DSP data is queued no longer matches the channel type the event controller and per-channel state machine use, so the code does not build. Each trace should again reach the state machine as the matching channel.

When a data block arrives, the handler queues it by channel index in rawDspDataQueue and calls HamClass.ChannelEventController.SignalTraceEvent with the raw channelInex. It does this on two paths: the early-return path, which drops the oldest queued entry, and the normal path, which first waits in WaitForDataQueueReady. The per-channel handlers now take MTEnum.ChannelEnum, so SignalTraceEvent probably does too, and the raw index no longer fits. Both call sites need a fix, or one path would still fail to compile.

I could add an overload to the controller that accepts the raw index. But the parsing code now casts Refchannel to PortNumberEnum right where it reads it, so an explicit (MTEnum.ChannelEnum) cast at each call matches that style and keeps the controller's interface typed. The catch is that a cast does not check anything, so I still need to confirm that the numeric values of the index line up with ChannelEnum. A test should show that a trace queued for a given channel makes the state machine run for that same ChannelEnum, on both paths.